Feature class names with more than one dot are matched wrongly. A name like "A.B.C" is reduced to "B" when it should be "C", the bare class name. Expected classes get reported as missing, and the name lists come out wrong.

In two places the checker strips a qualifier from a dataset name with `fcName.Split('.')[1]`. The first is the loop over `desFCS`, where the name is upper-cased and trimmed before it is compared to `checkNameList`. The second is where names are gathered into `lstNames`. Taking the second segment works only when there is exactly one dot. For a fully qualified name such as database.owner.table, it returns the owner instead of the table. The `checkNameList` lookup then fails, and `lstNames` fills with owner names. The comment in the first spot even records the "A.B.C" becomes "B" behaviour. I'll take everything after the last dot with `LastIndexOf('.')` and `Substring`, and fix the comment.

I'm choosing this over `Split('.')` with the last element because it doesn't build an array and reads clearly. Both spots are guarded by `Contains(".")`, so there is always a dot. If the name ends in a dot, the result is an empty string, which matches the old result only when the name had a single dot. The second spot still upper-cases after stripping.

Tests should cover a name with no dot, one dot, two dots (expect "C"), and surrounding whitespace in the first path.